In More Reports, choosing the Time Entry Flag 1 field for a range gives no usable flag values, so a report cannot be filtered on that flag. Picking the flag's value in From and To should produce a selection on {TimeEntry.TEFlag1} for that value.

In MoreReports, the Select Case that fills the range item list has an empty branch for "Time Entry Flag 1" and "Time Expense Flag 1". The next branch, keyed on Session("TECustomLabel") & " " & Session("TECustomLabelFlag1") and also on "Time Expense Flag 1", adds the BoolText and BoolDBvalue columns that the flag range needs. When the custom labels build the default text, probably "Time Entry Flag 1", the empty branch matches first. The real one never runs, and the From and To lists stay bare. I will delete the empty branch instead of copying the boolean setup into it. "Time Expense Flag 1" is already on the following branch, so it is still handled, and any custom label still reaches the same code.

The test opens the "Flagged" report with TimeEntry.TEFlag1, posts back cmbField3 with {TimeEntry.TEFlag1}, and posts cmbFrom3 and cmbTo3 as -1. It should pin the report view text "Selection: ({TimeEntry.TEFlag1} >= -1 AND {TimeEntry.TEFlag1} <= -1)". This matches the existing ExpenseLog.ELBilled range test.